A shuttle's route is planned through a midpoint station. When no path exists from the start to that midpoint, or from the midpoint to the end, the shuttle ends up with a broken or empty route. In that case the shuttle should instead get the direct route from start to end.

Right now the routing code calls FindPath twice. The first call goes from sStation to midS and fills lstRoute. The second goes from midS to endS and fills lstRoute2. After that it drops the first station of the second leg with RemoveAt(0) and then probably joins the two legs. FindPath returns an empty list when it can't reach the target. If the second leg comes back empty, RemoveAt(0) will throw. If the first leg comes back empty, the joined route is nonsense. Either way the shuttle gets no usable path even when a direct path exists.

So my fix is to check both results before RemoveAt. If either one is empty, I clear lstRoute, reset shuttle.LstRouteStation by calling FindPath(sStation, endS) directly, and return lstRoute at once. The distance ref is shared by all the calls and is not reset here, so it still needs a look to see whether a failed leg leaves a stale value behind. A test should cover an unreachable midpoint on each side and confirm the shuttle's station list matches the direct path.